The handler that tidies up after a sample report window closes is called Sform_FormClosed. The name is unclear. It hints at some "S form" and does not say it belongs to the report windows that this module opens and tracks in m_views. Comments elsewhere in the module refer to this handler by name to explain why loops over m_views must break or copy keys, so the vague name spreads confusion. Please give the handler a name that says what it handles, with no change in behaviour.

Today, both places that open a sample report window (the new-report path and the open-existing-report path) build the form through CoreServices.Shell.CreateModuleForm. Each then subscribes Sform_FormClosed to FormClosed and adds the form and its report to m_views. That handler is what removes the entry again. Two comments depend on this. The one in the loop that finds and closes a form explains why the code breaks right after Close. The one in OnProjectClosed explains why the keys are copied with ToArray. Both name Sform_FormClosed, so the handler's name is doing documentation work while telling the reader little.

I will rename it to ReportForm_FormClosed. That keeps the usual WinForms pattern of "source_EventName" for the handler, and the source now reads as the report form that m_views tracks. I will not move the cleanup into a lambda at each subscription site. The same logic is needed in two places, and the comments need a stable name to point at. The method body stays exactly as it is.

What else has to change: both += subscriptions and both comments that mention the handler. Otherwise the comments would point at a method that no longer exists. The method is private to this class, so outside callers are unlikely, but a search of the project for Sform_FormClosed is still worthwhile, including designer files. Behaviour does not change, so there is nothing new to test. An existing check, if one exists, should still confirm that closing a report window removes it from m_views, and that closing the project closes every tracked window without a collection-modified exception.